The order form code no longer lines up with the enums it uses from the business layer. It refers to item-categorisation settings and order-item columns by names that the definitions probably no longer have, so the forms project most likely does not build. This blocks every order workflow. The form should again decide whether to group items on save according to the configured setting: never, always, or ask the user. When items are merged into an existing invoice, it should also count what is left on each source order so that emptied sources are still cleaned up.

The decision of whether to group items on a new order reads ConfigWrapper.Instance.ItemCategorizeOnCreateOrder. It compares that value with ItemCategorySettingEnum.YesNotNeedPermission, AskOverride and No. The other order forms use the values Categorize, Question and DoNotCategorize, or are being moved to them from yet other names such as ALWAYS, ASK_EVERY_TIME and NEVER. So the names have drifted apart between files, and this file probably points at members that do not exist any more. The merge-into-existing-invoice path has the same problem. It passes orderItemsEnum.ORDER_ID.ToString() to selectCountRelToColumn, while the matching references elsewhere use orderID.

I want the references to follow the enum definitions, not the other way round. I could add the old names to the enums as aliases, but that would leave two names for each value. For orderItemsEnum it would be worse. The member name, through ToString(), is the column name sent to the database. An alias would make the string depend on which member name the runtime picks for that value, and that is exactly the name the query needs. Fixing each reference keeps one name per value.

The mapping has to keep the meaning of each case. YesNotNeedPermission becomes Categorize and still returns true. AskOverride becomes Question and still shows the question box, where only an explicit Yes groups the items. No becomes DoNotCategorize and still returns false. The permission check still runs for both Categorize and Question, as before. The early return for the self-service single-sale case and for the pre-invoice radio button is not touched. The comment about the "no-permission setting" describes the old member name, but the behaviour it describes still holds, so I leave it. In the merge code the count still has to run after updateOrderItems has repointed the moved items. Only the column name passed in changes, not where the count sits.

Other files need the same treatment, and they are being handled alongside this one. They have renamed members for order types, settlement types, formula fill types, the percent helper field, the default accounting codes (sarfasls) and transactionSanad_listEnum. A project-wide build is the real check here. I should still look for any remaining use of the old names, for example in string comparisons or serialized settings, that the compiler would not catch.

A test should pin three things. The categorisation decision returns false for DoNotCategorize and true for Categorize. For Question it groups only on a Yes answer. In the merge path, selectCountRelToColumn should be called with the orderID column name. After moving every item off a source order, the count should come back as zero, so the source's accounting entries and the order itself are deleted.